The trigger checks in the tutorial trigger script test the name of the component's own transform as `(transform).name`. The parentheses around `transform` do nothing and make a simple name comparison harder to read than it needs to be. This is a cosmetic cleanup: the name checks in `OnTriggerEnter` and `OnTriggerStay` should read plainly as `transform.name == ...`. Which trigger fires and how the tutorial step advances must stay exactly as it is today. It is one small tidy-up among others in the project.

Right now `OnTriggerEnter` picks its branch by comparing the transform's name against "Trigger1", "Trigger3", "Trigger4" and "ArrowTrigger". `OnTriggerStay` compares it against "Trigger3". Several of these comparisons wrap `transform` in redundant parentheses, as in `(transform).name`. Each branch then checks that the colliding object is tagged "Player", and most read or set `Tutorial.TC`, for example moving it from 2 to 3 on Trigger1 or from 7 to 8 on Trigger3. The parentheses have no effect on evaluation. They are only noise that makes a reader stop and wonder whether something unusual is going on.

I'm simply dropping the parentheses so each check reads `transform.name == "..."`. I'm not restructuring the branches into a switch on the name or caching the name, because that would go beyond a readability cleanup. I'm also leaving alone the float equality checks on `Tutorial.TC` (such as 3.75f and 5.5f) and the use of `guiText`, since neither belongs to this change. The Trigger2 branch's condition sits outside the lines I'm touching. I should probably glance at it for the same pattern so the file ends up consistent.

This is a pure syntactic change, so there are no edge cases in behavior. Member access on `transform` binds the same way with or without the parentheses. The other files changing alongside this are probably similar tidy-ups, and nothing else needs to follow from this one. No new test is needed. If anything, a playthrough should confirm that each named trigger still advances `Tutorial.TC` and hides `GUI_L` and `GUI_R` as before.